The enchant board's click check is inverted: isCanClick is true only once the preview enchantment level equals the armor's top level. It should be true while the preview level is still below the top level and false once the top is reached, so materials stop being added at the maximum.

Right now isCanClick sets its result to true only when maxEnchantment_.level == enchantmentLevel_. Its comment says the result lets callers stop further materials. But the name reads as "can the player click", so callers that gate adding materials on it probably behave backwards. I still need to check each caller to confirm that. The fix is to return true while maxEnchantment_.level > enchantmentLevel_. Using a strict comparison instead of negating the equality also returns false if the preview level ever passes the top level, so an overshoot cannot let more materials in.

After a confirmed enchant, the handler sets enchantmentLevel_ to maxEnchantment_.level before onDataChanged refreshes the view. Its comment currently says isCanClick reports true at that point. It has to say false, which matches the new meaning. A test should check three cases: below the top level gives true, exactly at the top gives false, and right after that assignment gives false.